In the grab/stats code, some local variables have names that say nothing about what they hold. In GetLastErrorText the message, detail and combined text are held in single letters. In the stats loop that drives the exposure progress bar, the elapsed-time value is called Opt. Readers have to trace each use to work out what these hold. I want these locals to have descriptive names, with behaviour left exactly as it is, so the error formatting and progress-bar logic can be read at a glance.

GetLastErrorText reads GenApi.GetLastErrorMessage into A and GenApi.GetLastErrorDetail into B. It copies A into C, adds the "\n\nDetails:\n" header only when B is non-empty, then appends B and returns C. The stats loop declares int Opt before the while over m_grabThreadRun. In one branch of each pass, it sets Opt to the ticks since ExposureStartTick divided by 10, which is microseconds. If that value is above Exposure_progressBar.Maximum or negative, the bar is pinned at Maximum; otherwise the bar takes the value. The only problem is naming. Opt sounds like "option" and has nothing to do with elapsed time. I will rename the error locals to LastErrorMessage, LastErrorDetail and LastErrorText, and rename Opt to diff. That mirrors similar clean-ups elsewhere, such as xxx becoming fmt7Info and a loop counter becoming i.

I am keeping the declaration of diff outside the loop and the bounds check as it stands: greater than Maximum or less than zero. The existing comments about tick units and pinning still fit. Moving the declaration into the loop or tidying the arithmetic would be a separate change. This is a pure local rename, so nothing outside these methods needs updating.

There is little to test. The error text should still equal the bare message when the detail is empty, and should include the header when the detail is present. The progress bar should still go to full for negative or over-range values. I will check that the build stays clean and that no leftover A, B, C or Opt references remain in either method.